The MultiSpeak GIS client, the partial class MultiSpeakGISv3, does not build in its current split form. The asynchronous completion handlers, such as those for GetAllBackgroundGraphics, GetModifiedBackgroundGraphics, GetAllSpatialFeatureGroups and GetModifiedSpatialFeatureGroups, raise their Completed events in a way the compiler rejects. Some parts of the partial class also repeat class-level attributes. I want the client to compile again with no change in behaviour: callers still subscribe to the same public Completed events, and each event still fires with the same result, error, cancellation and user state as before.

Each On…OperationCompleted method in this file works the same way. It checks whether the matching public Completed event is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a new typed event-args object. That object is built from Results, Error, Cancelled and UserState. If nothing is subscribed, the callback does nothing, so the result and any error are dropped. A comment in a sibling part of the class records this same behaviour.

The build fails because these handlers use the event name as if it were a delegate field. C# allows that only for field-like events. The Completed events on this class are probably declared with explicit add/remove accessors that store their handlers in private delegate fields. I still need to check those declarations. Once an event has custom accessors, the class cannot null-check it or invoke it by name. The handler has to read and call the delegate field that the accessors write to.

So in each handler I will replace the event name with its backing field. That is dq for GetAllBackgroundGraphicsCompleted, dr for GetModifiedBackgroundGraphicsCompleted, ds for GetAllSpatialFeatureGroupsCompleted, and du for GetModifiedSpatialFeatureGroupsCompleted. I am not sure what these short names are meant to convey, and the sequence skips a letter between ds and du. Before relying on the mapping, I will confirm against the accessor declarations that each field belongs to the right event. If a field were crossed over, the code would still compile but would deliver one operation's results to another operation's subscribers. I considered turning the events back into field-like events instead. I rejected that because the accessors are probably there for a reason, and raising through the existing fields keeps the public surface unchanged. The null check, the cast, the event-args construction and the arguments passed all stay exactly as they are. Only the delegate being read changes.

The same fix is needed across the other partial files. That includes the customer, service location, meter and transformer-bank notification handlers, which use fj, fk, fl and fm, and the circuit-element and service-location-network handlers, which use ej, ek, el and ew. In two of the parts, the class-level attributes repeat the ones on another declaration of the class. Those include DebuggerStepThrough, DesignerCategory, WebServiceBinding, the XmlInclude entries and GeneratedCode. Repeating a non-multiple attribute across partial declarations is a compile error, so only one part should carry them. I still need to check that the part keeping them has the full set, especially the XmlInclude types the serializer needs.

A test should subscribe to GetAllBackgroundGraphicsCompleted, start the async call against a stubbed endpoint, and assert that the handler runs once with the expected Results and UserState. A second case should return a fault and check that Error is set on the event args. A third should run the call with no subscriber and confirm the callback completes without throwing. The same checks should be repeated for each renamed handler, so that a swapped backing field would show up.